Neutral conductor sizing is never applied to circuits that actually carry a neutral. Both neutral-related checks key on the Loop and Neutral polarities. They skip three-phase-plus-neutral and single-phase-plus-neutral circuits, which are the ones whose PE sizing should be compared against the neutral sizing. These circuits should be sized against their neutral composition as well, so that PE sections are not undersized.

Right now the cable sizing step runs a neutral sizing pass, and later compares its result with the PE result. Both happen only when CableSizingWishes.Polarity is PolarityEnumeration.Loop or PolarityEnumeration.Neutral. The circuits that have a neutral conductor are ThreePhasesNeutral and OnePhaseNeutral, so the neutral controller is never consulted for them and the PE result always stands. I will replace the condition in both places with ThreePhasesNeutral or OnePhaseNeutral. The comment on the second block says it has to repeat the first test exactly, because neutralConductorSizingResult is null for any other polarity. Both tests must therefore change together. Pulling the test into a shared helper is an option, but I will keep the local change small.

The tie-breaking rule stays as it is: the neutral result wins only when its TotalNormativeSection is strictly larger. Loop and Neutral polarities now skip the neutral path. I probably need to check whether other files or callers depended on the old behaviour. Tests should pin down three things. Three-phase-plus-neutral and one-phase-plus-neutral circuits take the larger neutral section when it is bigger. A tie keeps the PE result. Other polarities never dereference a null neutral result.